The gauge code is hard to follow because of its local names. When the texture name is split into the needle's minimum angle, maximum angle, glow letters and face colour, the resulting parts are just called "stuff", the same name used elsewhere for each needle entry in a meter's list. Further down, the amount read from the engine's own tank is called a fuel level, though it probably belongs to the oil gauge. I want names that say what each value is, so the next person does not misread either section. Gauge behaviour must not change at all.

Right now the face setup takes the meter's texture name, splits it on 'f' with empty entries removed, and keeps the pieces in a local called stuff. Index 0 is stripped of everything except digits and minus signs and parsed into face_minAngle. Index 1 goes through the same cleanup into face_maxAngle. Index 2 is lowercased and its letters set the emission colour on meter.OnM. Index 3 is lowercased and picks white, black, red or grey. An empty split throws and lands in the catch, so all defaults stay. None of that logic is the problem. The problem is that stuff says nothing about the array, and the same word is the loop variable of type meterscript.meterstuff in the needle loops.

In the later block, tankcap comes from scriptcar.Engine.T.F.maxC, and the current amount from scriptcar.Engine.T.F.GetAmount() goes into a local called fuelLevel. That amount becomes the value of every needle in meter.mutatok. Because it is read from the engine's tank and not the car's fuel tank, this is most likely the oil gauge, so fuelLevel misleads anyone who compares it with the real fuel section. I'll call it oilLevel, though I still need to confirm that this branch really is the oil meter before settling on the name.

I'm going with a pure rename, not a broader cleanup. The code invites more, such as pulling the repeated Regex.Replace and TryParse into a helper or changing the long chain of Contains checks for the glow letters, but any of that could change which colour wins or how odd names parse. The comments already record those behaviours: 12.5 parses as 125, ty gives red, wb gives white. Those must stay exactly as they are, and renaming keeps them untouched. I'll call the split result settings, since each part is a setting taken from the texture name. I'll leave the meterstuff loop variable named stuff, because there it at least matches its type.

The rename has to reach every use: the Length checks for an empty split and before indices 1, 2 and 3, the null checks, the Regex.Replace calls and their assignments back, the TryParse calls, and the two ToLower calls. Missing one would either fail to compile or quietly point at the wrong variable. I also need to check that no other local named settings or oilLevel exists in those scopes, so the new names don't clash with or shadow anything.

No behaviour changes, so a test only needs to show that things are unchanged. One texture name with all four parts should give the same minimum angle, maximum angle, emission colour and face colour as before. An empty name should still keep every default. The oil needles should still show GetAmount() against a maxValue of maxC.